The UpdateDate operation should bump the date stored in a package descriptor's "ModifiedOnUtc" field, written as "\/Date(...)\/", by one so the package counts as changed. The module lacks both the means to find that number and to write the raised value back, so dates cannot be updated.

The UpdateDate module documents a routine that rewrites the stored date only when a predicate accepts the whole file text and the date pattern matches. The pattern it relies on and the step that writes the new value back both need to exist. I'll expose the pattern as a module value. A lookbehind anchors on "ModifiedOnUtc", the colon and the opening "\/Date(", with optional whitespace around the colon, and the only capture is the digits. Matching and replacing then touch only the number. Any suffix such as a "+0300" offset and the closing ")\/" stay as they are.

The writer takes the file text, the path and the already-parsed date. It replaces only the first match with date + 1 and writes the file as UTF-8 with a BOM, which is how removeVersion writes descriptors. The caller probably parses the date from the same match, so the two must agree. A negative date has a leading minus, which the digits-only pattern does not match, so that file is left alone. Tests should check that the number rises by one, that only the first occurrence changes, that an offset suffix survives, that the rest of the text is unchanged, and that the BOM is present.